Two server interactions are wrong today. For POP3 logins, the APOP digest is built from the password alone and ignores the timestamp the server sends in its greeting, so servers that expect a standard APOP response reject the login. For IMAP, a hierarchy delimiter reported as bare NIL is accepted as the literal text "NIL" instead of being treated as unusable. APOP logins should work against conforming servers, and a NIL delimiter should be rejected the same way an empty one already is.

In `LoadFolderDelimiterAsync` the fourth token of the LIST reply is trimmed of quotes, spaces and tabs, and only an empty result counts as an error. The comment claims NIL ends up empty after trimming, but trimming never touches the letters, so bare NIL stays "NIL", has length 3, and goes through as a three-character delimiter. I keep the empty check for `""` and also compare the untrimmed `tokens[3]` to "NIL" ignoring case. Both failures throw the same `MailException` as now, and I fix the comment to match. A quoted "NIL" token is not equal to bare NIL, so it is not caught by this check.

For POP3 the login hashes only `settings.Password` with MD5. APOP expects the digest of the greeting timestamp, angle brackets included, followed by the secret. The greeting is already checked in the connect path, so right after the success check there I find the first '<' and the '>' that follows it, and keep that span in a new field, `apopGreetingTimestamp`. The hashing code then puts that field in front of the password. If there is no '<', or no '>' after it, the field becomes empty, and the digest falls back to the password alone, which is the current result. The field is set again on each greeting, so a reconnect does not reuse an old stamp.

Tests should cover a greeting such as "+OK ready <1896.697170952@host>", where the digest must equal MD5 of that bracketed stamp plus the password. They should also check that a '<' with no closing '>' yields an empty stamp. For IMAP, a LIST reply with NIL in either case must throw, a quoted "/" must still give '/', and an empty quoted delimiter must still throw.